Several things go wrong when managing FTP users from the settings pages. If the server refuses to delete an account, the setting is deleted anyway, so the app loses track of an account that still exists. Renaming with an id that has no setting crashes. When a rename or password change fails partway, the original account is gone and nothing replaces it. New accounts get a password that just follows the user-name pattern instead of a random one. Scripts that print a lot of output can hang the page. The settings list and the real accounts should stay in step, even when something fails.

Today, when RemoveFtpUser.ps1 fails in the delete handler, the code adds a danger message and then still calls base.OnGetDelete(id), which drops the setting. An account left on the server then has no setting pointing to it. I want to return early with a JsonResult of DbContext.ServerSettings, which keeps the setting. There is one exception: a setting whose User is null or empty never had an account, so removing it is still correct. In the add path, the password is "PASSWORD" plus the id. I'll take random bytes from RandomNumberGenerator and Base64-encode them, giving each account its own random password. Base64 can contain '+', '/' and '='. Since the value is passed on a space-separated argument line, I still need to check how AddFtpUser.ps1 handles those characters.

Rename and password change both remove the account first and then recreate it. If the recreate fails, the account is simply gone while the setting still describes it. In both failure branches I'll run AddFtpUser.ps1 again with the old user name and old password so the previous state comes back, and ignore that call's result because the danger message already reports the failure. Rename also looks up ftpUser with FirstOrDefault and uses it without a null check. A missing id should produce a warning and a false return, not a NullReferenceException.

The script runner calls WaitForExit before it reads any output. If a script fills the stdout or stderr pipe, it blocks while the caller waits for it to exit, and neither side moves. I'll start reading stderr asynchronously, read stdout to the end, then wait and collect stderr. The process also goes into a using so it is disposed.

Tests should cover these cases:
- a failed removal keeps a setting that has a user but deletes one without a user
- an unknown id in rename returns false with a warning
- a failed recreate leaves the original credentials in place
- a script with large output on both streams finishes